On non-master Photon clients, a PhotonAssetHook with verifyInstantiation enabled wrongly shows its errorObject and logs an initialization error. The asset is registered fine on those clients; they just get the master's instance over the network. Non-master clients should count the registered asset as a successful result and never show the error, whatever verifyInstantiation is set to.

Right now PhotonAssetHook.InitAsset calls AddAssetToMultiplayer and then returns null whenever PhotonNetwork.IsMasterClient is false. AssetHookBase treats a null result with verifyInstantiation set as a failure, logs "Something went wrong trying to initialize asset", and shows errorObject. A comment in the base class even admits that verifyInstantiation decides whether non-master clients show the error. That makes the flag mean something else for this one hook. I'd rather fix what the hook returns than add a Photon special case to the base class. On other clients the registered asset really is the outcome: the master spawns it and Photon replicates it. So the non-master branch should return asset, not null. I'll add a short comment saying why, and delete the now-stale comment in AssetHookBase.

Nothing is spawned locally, because we return before any instantiation. The test that was parameterized over verifyInstantiation now needs only one case. It should check three things: the pool's ResourceCache entry under "DlAssetPrefabOverrideStore/" plus the override uuid is the prefab store's child named by that uuid, it is not the chair, and errorObject stays inactive.